The log calls in MD_HistoricoEventoCliente.RemoveALL still use the old log level names LG_CS_DEBUG and LG_WS_INFORM. The rest of the model layer is moving to the renamed EN_NiveisLog levels. This method needs the same treatment so it keeps compiling and its entries are filtered consistently with the rest of the model layer.

RemoveALL logs its own entry at LG_CS_DEBUG. It then deletes every TMVOHERC row with IDEIS = '1' and logs the removed count at LG_WS_INFORM. It returns true for any non-negative count, zero included. Elsewhere, calls such as those in AtualizarTabelaSaldoDebitoCredito are moving from the old names, for example Flow, to the descriptive names in Ldx_Log.EN_NiveisLog. The method-entry message belongs to SEQUENCIA_METODOS, the level now used for step-by-step trace. The removed-count message is really usage information, so DINAMICA_DE_USO fits it. I map by meaning rather than position so each message lands where readers will look for it.

The delete, the return condition and the message text stay as they are. Only the level arguments change. The remaining classes in the namespace probably still need a search for the old enum names. A test only needs to confirm the build and that RemoveALL still returns true when nothing is removed.